The ad configuration record names its ad unit id slots by position: the interstitial unit id is read as `ThirdText`, and the splash id as `FirstText`. The interstitial controllers, including the Vosaco one, read that slot when they create the ad, build the tracking record and send every load, click, show, revenue and close event. Nothing at those call sites says which id they use, so a wrong slot would pass review and go unnoticed. I want the record to expose these ids under names that say what they are, with no change in behaviour.

Right now the Vosaco interstitial controller reads `displayRecord.ThirdText` in many places. Each of the near-identical load paths builds `new VosacoInterAd(displayRecord.ThirdText)` and then calls `RegisterAdListeners()`. `CreateRecord()` copies the same value into the `TextRecord` `Title`. The reward, load-failed, clicked, shown and dismissed handlers pass it on to `EventReporter` and `AnalyticsReporter.TrackRevenue` as the ad unit argument. So this one string decides which unit the SDK requests and how every analytics event for this ad type is labelled.

The root problem is on `DisplayRecord`, not in this controller. Its members are positional (`FirstText`, `ThirdText`), so every consumer has to know by convention that slot three is the interstitial unit and slot one is the splash unit. `InterstitialAdController5` and the other interstitial controller use `adConfig.ThirdText` the same way. The Bigo splash controller uses `config.FirstText` for `BigoSplashAd` and its reporting. Anyone adding a new network adapter has to guess, and a mistake would not show up as an error. It would just request or report the wrong unit.

I want to rename the properties themselves, so that `ThirdText` becomes `InterstitialUnitId` and `FirstText` becomes `SplashUnitId`. I considered two cheaper options. One is to add descriptively named getters that forward to the old members. The other is to keep a local variable in each controller with a clear name. Both leave the positional names in place and let new code keep using them, so the ambiguity stays. A straight rename makes the compiler flag every remaining use. Because of that, I don't have to hunt through each controller by eye, including the copy-pasted load methods here.

The main risk is how `DisplayRecord` gets filled. If it is deserialized from remote config or JSON by member name, renaming the property could silently leave it null. Every controller would then build its ad with an empty unit id, and `CreateRecord` would produce an empty `Title`. I still need to check whether the record is populated by name or by some explicit mapping. If it is by name, I have to keep the external key stable while the C# name changes. I also need to look at `Summarize()` and any logging that prints member names, so the log output stays meaningful. The splash controller already uses `config?.FirstText` with a null-conditional in `CreateRecord`, and that null handling should stay as it is.

Apart from this file and the interstitial and splash controllers, every other reference to `ThirdText` and `FirstText` across the project has to move to the new names, along with whatever builds `DisplayRecord`. The compile will point to them. If other slots such as a second or fourth text exist and hold other unit types, they probably deserve the same treatment. That is a separate step, and I will only do it once I confirm what they hold. Behaviour should not change anywhere: the same value flows to the same SDK constructor and the same reporter arguments.

A test should pin down that mapping. Given a `DisplayRecord` with a known interstitial unit id, the Vosaco controller should construct its ad with that id. The `TextRecord` `Title` should equal it, and the clicked, shown and dismissed events should carry it as the unit argument. The equivalent check for the splash path should confirm `BigoSplashAd` receives `SplashUnitId`. A deserialization test from a representative config payload should confirm both fields are still populated after the rename.